A few small helper methods in the Word field handling code store a value in a local variable named result only to return it on the next line. This adds noise without meaning. They should return the expression directly, with behaviour unchanged, matching a cleanup done across other filter code.

Two private helpers, EntityIsInsideDeleteRun and ContainsFieldCharacterBeginSection, each compute a boolean into a local called result and then return it. The first checks _deleteRunLevel > 0, and the second runs Regex.IsMatch against the fldCharType "begin" pattern. The local adds no name that explains anything and no place for a breakpoint that anyone needs. The same pattern is being removed from the measure-unit, instruction-text and diagram-position code, so I am making this file consistent with them. I am not turning these into expression-bodied members, because the sibling files keep block bodies with a single return.

The conditions must stay exactly as they are. That means the comparison stays strictly greater than zero, and the regex string, with its optional spaces around the equals sign, is kept character for character. Callers are not affected because neither signature changes. No new test is needed. The existing tests for field parsing and delete-run handling should pass as they do now, and that is enough to confirm nothing changed.